The first-start import of IaxDesk settings loads the other program's settings into one local variable and then copies it into a second one. That makes the code harder to follow for no gain. Have one clear name hold the imported settings throughout, with the behaviour unchanged.

Right now the first-start import loads IaxDesk's file with AppSettings.LoadFrom into theirSettings. If that is null, it saves defaults, adds a startup note, warns the user and returns. Otherwise it assigns theirSettings to cfg, and cfg is the name used for the rest of the routine: cfg.Save() and whatever copying comes after. The extra alias carries no meaning. Someone reading it has to check whether the two variables might ever differ, and they never do.

I am loading straight into cfg and doing the null check on cfg. This is a purely cosmetic cleanup, the same kind as the other tidy-ups in MainWindow, such as dropping redundant UIElement casts and a pointless roundedDb copy. The declined-import path, the unreadable-file path with its message text, and the later cfg.Save() all stay as they are. There is nothing new to test beyond making sure the build passes and the first-start import still saves the imported settings.